The shared reading model's test-result enum now uses different member names, in line with the new naming across the Generalized library. The test-result localization helpers still refer to the old names, so this code no longer builds against the updated library. Those helpers should work with the renamed values again. Every language and variant must return exactly the same labels as today: German "n.i.O" / "Nicht eindeutig" / "i.O.", English "Fail" / "Inconclusive" / "Pass", French "Échec" / "Non concluant" / "Réussit", and the short variants that give an empty string for inconclusive. Exports and reports depend on these labels staying the same.

Each localization helper in this class switches on Reading.TestResult and matches the members Fail, Inconclusive and Pass. It returns a fixed label per language. Some variants return string.Empty for Inconclusive. Anything outside those three cases drops to the trailing return string.Empty. The Generalized library has moved to upper-case, semantically named members, so the enum now exposes NEGATIVE, INCONCLUSIVE and POSITIVE. Neighbouring code is being updated the same way: the filter uses TestResult.POSITIVE and the new ReadingType names, and the exporter and report use the new DataEntryId and ExportDataSettingIds names. These switches would no longer compile.

The fix itself is mechanical, but the mapping needs care. Fail becomes NEGATIVE and Pass becomes POSITIVE, not the reverse. The names describe the outcome differently now, so a careless swap would silently flip a "Pass" label onto failed readings. Inconclusive simply becomes INCONCLUSIVE. I keep every returned string byte-for-byte, including the German "n.i.O" without a trailing dot and "i.O." with one, and the French "Réussit". I could have reworded the labels to match the new member names, such as "Positive" and "Negative", but the labels are user-facing and feed exported files and reports. Only the identifiers should move. I also keep the switch-with-fallback form rather than a dictionary lookup. It is the smallest change and keeps the empty-string default for unknown values in every method.

For edge cases, the short variants still return string.Empty for inconclusive, and that has to stay distinct from the default branch even though both give an empty string. Values outside the three members still fall through to string.Empty. The comment above the first fallback talks about Pass, Fail and Inconclusive. I read those as the user-facing terms and leave the comment as is, although it may be worth aligning later.

Other code that consumes Reading.TestResult probably needs the same renaming. That includes the colored result column in the table report, which now aliases TestResult, and the negative and inconclusive branches of the filter. Those still need a look so the meaning of each value stays consistent across the codebase. Any switch that handled the old names elsewhere will fail to build until it is updated, which helps me find them.

A test should call each localization method for every language with NEGATIVE, INCONCLUSIVE and POSITIVE. It should assert the exact label strings listed above, and check that the short variants give an empty string for INCONCLUSIVE. It should also pass an out-of-range cast value and assert string.Empty. The most important thing for it to pin down is that NEGATIVE never yields a pass label and POSITIVE never yields a fail label.